The template builder classes in ListingsView, ListingEditorView and OrdersView have opaque numbered names such as XamlClosure_12 and Build_13. Nobody can tell which builder produces which cell, card or list item. Give them descriptive names so the view code reads clearly and is easier to maintain.

Right now ListingsView keeps its template factories in a nested partial class called XamlClosure_12. Its static builders are Build_12 through Build_16, Build_21 and Build_22, and they are split across several partial files. The constructor wires them into the DataGrid cell templates, the carousel ItemsPanel and the checklist and indicator item templates. Only the numbers tie each builder to what it produces. For example, Build_12 returns a horizontal StackPanel of stock badges and Build_13 builds the SEO score badges. I'm renaming by content: StockBadges, SeoScoreBadges, QualityScoreBadges, CardActions, CardsPanel, ChecklistItem and IndicatorItem, all inside a ListingTemplates class. The other views get the same treatment, with EditorTemplates and OrderTemplates.

The class is partial, so every partial declaration has to be renamed together. If I miss one, the compiler silently creates a second class and the calls into it stop resolving. The Closure(...) and FuncTemplate call sites in the constructor need updating too, and it's worth searching for any other references to the old names. Behaviour doesn't change. A build, plus opening the listings view and checking that cells, cards and checklists still render, covers it.